When a category is selected in the tree on this settings screen, the goods filter should cover that category and all of its sub-categories, not only the exact node. Without this, goods filed under child categories are missed when a parent is chosen.

Today treeViewEx1_AfterSelect returns early when the node or its Tag is null and otherwise goes on from the Tag. Nothing builds a category condition that reaches down the hierarchy. I plan to take the selected node's FullPath, split it on '/', and treat the last segment as the category id. From that I build an extra " and (li.ligtyid in (...))" clause. It uses a start with / connect by prior query on welvolin_class, linking ligtyid to ligtyparid. The database then returns the category and every descendant in one query, so I don't walk child nodes on the client. That syntax is probably Oracle-specific.

This rests on several assumptions. The tree's PathSeparator really has to be '/', because the default is a backslash, so I need to check how the control is set up. The last segment must be the numeric id and not display text, or the SQL breaks. I also build the clause before the null-Tag return, so I guard e.Node separately. The string then still has to be passed into whatever loads the goods list, and that part needs a look. A test should confirm that selecting a parent node lists goods from its child categories, and that a leaf node lists only its own goods.